The NFSe business layer has accumulated conversions and comparisons that add nothing. It uses reflection-style enum conversion where a plain cast does the same job. It compares a boolean flag against true. It casts the cancellation response's Item to a concrete type just before handing it to a serializer that only needs an object. Together these add noise to the batch-signing, RPS-signing, lot-retransmission and cancellation paths and make them harder to review. The code should be tidied so it reads simply, while every path behaves as it does today.

In the lot-signing path and the single-RPS path, the int that comes back from AssinaLote or NFSeUtils.AssinaXML is turned into a TipoCodigoSituacaoRPS through Enum.ToObject with a typeof argument and a cast on the boxed result. For an int source this gives the same value as a direct cast, including for numbers that match no named member. So the later checks against Pronto and RpsJaEnviado, and the "ERRO" + code file-name building, see exactly the same values after I switch to a direct cast. The retransmission block tests tbLote.erroEnvio == true. If erroEnvio is a plain bool, dropping the comparison changes nothing. If it turns out to be nullable, the shorter form will not compile, so the compiler will tell me and I can keep the comparison there.

The cancellation branches are the only place where I am changing something with a visible side effect. Right now CancelaNota.Item is cast to ListaMensagemRetorno in the error branch and to RetCancelamento in the success branch before it goes to NFSeServicos.GetXML. The serializer helper that builds an XmlSerializer from obj.GetType() is probably GetXML, and that still needs a look. If it is, the serialized XML depends only on the runtime type, and the casts only act as runtime assertions. The success branch already casts Item to RetCancelamento a few lines earlier to read NfseCancelamento, so nothing is lost there. In the error branch, if Item were ever some other type, today's code would throw an InvalidCastException. After the change it would serialize whatever object is there into xmlCancelamentoRetorno. I think that is acceptable, but I want to confirm that GetXML's parameter is object or a generic that infers the right type before I drop the casts.

Related cleanup elsewhere follows the same idea. In the report code, the cast on oXMLNFSe.Nfse.InfNfse and the doubled parentheses around the ObterDescricao arguments can go. In the serializer helpers, reassigning stream from xmlWriter.BaseStream only hands back the same MemoryStream and can be removed. In the web-service dispatch, the (object) casts before comparing GetType() with typeof can be dropped. Type equality there still checks the exact runtime type, so subclasses still match no branch.

For tests, I want to pin down that a known return code and an out-of-range code from the signing helpers map to the same enum values as before. I also want to check that the XML stored in xmlCancelamentoRetorno for both a ListaMensagemRetorno and a RetCancelamento response is byte-identical to what the current code produces.